The list-reading methods for detention request processing actions are named generically (`ALL`), unlike the entity-named methods being adopted across the other model files. Because these methods probably share one `CRUD` partial class, callers cannot tell which entity an `ALL` overload reads, and overloads from different entities can clash. The lookups should be callable by the entity's name. The results must not change.

Today both overloads are called `ALL`. One takes `DetentionRequestFK`, `CreatedBy` and `ActionTypeFK`. The other also takes `EntrySQL`, which it appends to the query. Each builds its SQL from `DetentionRequestProcessingAction.ALL(...)`, runs it through `Utils.V` and maps the reader with `DTO.DetentionRequestProcessingAction`. The other model files are being brought into line: `READ`, `All`, `Filter` and `AllAsync` become entity-named methods such as `ClassTeacher`, `PlotOwnerShipChangeProcessingException` and `BiometricFinger`, and their readers switch to `Utils.V`. This file already uses `Utils.V`, so its reader calls stay as they are, and the two method names change. The file also imports `ReportsDataSourceTableAdapters`, which looks unused here, so I'll drop that import.

Naming a method after the model type has a catch. Inside the class, an unqualified `DetentionRequestProcessingAction.ALL` might bind to the new method group instead of the model type. I need to check that it still resolves to the type, or qualify it as the `ClassTeacher` file does with `Models.ClassTeacher.ALL`. Every caller of the old `CRUD` `ALL` overloads for this entity needs updating, which means searching the project. A test should check that both renamed overloads return the same list as before for given arguments, and that the `EntrySQL` overload still appends its text to the query.